The help handler on the properties pad's context menu is still named contextStripMenuPropertiesPadHelp_Click, which no longer matches its menu item contextMenuPropertiesPadHelp or the contextMenu…Help_Click naming used elsewhere. It should follow that naming, and the help-link test should still find it.

The designer wires contextMenuPropertiesPadHelp.Click to contextStripMenuPropertiesPadHelp_Click. That "Strip" fragment is an odd leftover. The event-log view already uses contextMenuEventLogViewHelp_Click, so I'm renaming the properties pad handler to contextMenuPropertiesPadHelp_Click. While in PropertiesPad I'm also tidying terse locals into readable names: suea becomes e, st becomes text, and c becomes control. Behaviour stays the same, including the null checks that keep the current text when a resource is missing.

The help test looks up each handler by its method name string through reflection and expects it to open "::/propertiespad.html". A stale name there would probably make the lookup fail rather than fail to compile, so the string in the items table has to change along with the method. The designer's event hookup must also use the new name, and any other references still need a look. The test should keep proving that, for both en-US and de-DE, invoking the renamed handler records the properties pad help path.